Several test classes each carry their own copy of the code that lays down the empty settings store a test host lacks, and two update and about tests reach into SettingsTests for it. Every test should share one store helper, so a change to the store format is made in only one place.

Today SettingsTests.EnsureStore builds the store path from PathUtil.GetUserDataPath plus Resources2.StringResource325, writes an empty TopNode document if no file is there, and returns the path. It also creates one ProtectionGuard the first time it runs. Other test classes (Edit, Analysis, Scripting, Project, Parameters, Measure) repeat the same few lines inline or in private helpers. Two other test classes in this namespace call SettingsTests.EnsureStore directly, which couples them to an unrelated test class. I could make that method more visible, but then every project would depend on SettingsTests. A small shared static class fits better. Measure also needs stores at other paths, the default setup preset and the Loopback device setup, so it needs an overload that takes a file. The helper returns the path because ASettingSavedInPreferencesIsKeptAfterARestart reads the file back.

The guard is a separate concern from the store. The shared helper only handles the store, so I stop creating ProtectionGuard here and in the Analysis constructor. The about and update tests then need a look to confirm they still behave as their names state. The tests should pin down that the store exists after Ensure and that an existing file is not overwritten. The settings round-trip test should still find the toggled Grid value in the returned file.